On the radio text link settings, the four IP address octet fields and the UDP port field can hold out-of-range values without the page flagging them. A numeric octet should be marked when it falls outside 0 to 255, and the UDP port should be marked when it is empty or outside 0 to 65535. These fields should behave the way the P25 trunk system model already checks the same values, so that bad addresses are caught in the editor rather than later.

The radio text link address is held as strings in _radioTxtLinkIPAddr, one per octet, and the port in _radioTxtLinkUDPPort. I want per-field errors raised through SetFieldDataError under the names RadioTxtLinkIPAddr0 to RadioTxtLinkIPAddr3 and RadioTxtLinkUDPPort, followed by NotifyOfPropertyChange, so the view picks the error up. I am matching the rules the P25 trunk system model applies, so the UI and the model agree.

For the octets, one helper that takes an index keeps the four cases from drifting apart. Four parameterless wrappers sit on top of it, probably because the setters or some dispatch expect a no-argument method per field. The value is converted only when it is non-empty and bRule.ValidateOnlyNumerics accepts it. It goes through Translate.ConvertvaluetolocalCulture before Convert.ToDouble so decimal separators follow the culture. Otherwise it counts as 0, which means an empty or non-numeric octet raises no range error here. That is deliberate: only numeric octets are range-checked. The message is the AddressValidRange translation. The port is different. I trim it first, and an empty port is an error, as is a value outside 0 to 65535, with the RadioTextUDP message. I use Convert.ToInt32 here, so a numeric string too large for an int would probably throw. I should check what ValidateOnlyNumerics permits.

The property setters still need to call these validators, and I need to confirm the error keys match the bound property names. Tests should pin down these cases: 255 passes and 256 fails for an octet, an empty octet passes, 65535 passes and 65536 fails for the port, an empty or all-space port fails, and a valid entry clears an earlier error.